The mini graph renderer takes its chart type from whatever the saved graph layout happens to hold, so choosing Bar or Area for a measure has no effect. The renderer should draw the kind picked for the measure, with the saved graph supplying only the layout.

Right now LoadGraphFromString calls the base method and then c1Chart.LoadChartFromString(cfg), and that is all. The class comment even says the chart type comes from the saved graph. So the chart type in the first chart group is whatever was serialized, and configuration.MiniGraphType is ignored for the kind. A user who picks Bar but has a layout saved as a line chart gets a line.

I'll apply the type after loading the layout. That way the loaded string can't overwrite it, and the layout stays otherwise untouched. I'll switch on configuration.MiniGraphType and map both Bar and GRAPH_BAR to Chart2DTypeEnum.Bar, and both Area and GRAPH_AREA to Area. I'll leave the line kinds alone, so they keep the chart's own XY plot. This assumes ChartGroups[0] exists after loading, which it probably does for any saved chart, but that is worth checking. The class comment needs updating too. A test should load a layout saved with one type, set the configuration to Bar or Area, and assert the group's ChartType matches.